The local named lift3 in the ribbon mesh builder reads like a three-component lift value, not what it actually is: the offset vector that raises and lowers the strip's edges along the normal. It should get a clearer name so the vertex code reads plainly. Geometry and behaviour must not change.

Here lift3 holds normal scaled by lift. It is added to the centre point plus or minus binormal times radius to give the upper corners a and b, and subtracted to give the lower corners c and d. The "3" suffix probably just tags it as a Vector3, which adds nothing, because the type is already declared. What the value is, is the offset along the normal. I'll rename it liftOffset and touch every use. This fits the wider cleanup of unclear names like speed_txt and the single-letter d in the HUD overlay.

This is a pure rename inside one loop body, so the only risk is a missed use. All four corners have to switch together, and the +/− signs must stay exactly as they are so a/b remain above c/d. The radius taper, the withGrain tangent and the index o stay as they are. No new test is needed. An existing mesh check, or a quick visual check that the vertex positions match, is enough.